When a length unit name doesn't match any known unit, the parser stores the name and its conversion factor but still reports the unit as metres. Callers can't tell a custom unit from real metres. Unmatched names should come back identified as a user-defined unit.

Right now parseLength walks mLengthStrings with a case-insensitive compare and returns the matching index cast to Length. When nothing matches, it writes the name and factor into the slot at the loop's end index, slot 5 by the comment, which holds "none" by default. Then it returns Length.m anyway. So the custom factor sits in the table, but no caller ever gets an enum value that points at it. Everything downstream treats the value as plain metres and uses the metres conversion.

The fix is to give that slot a name. I'm adding a user member after inch so it lines up with the overwritten slot, and returning it for unmatched names. This only works if user's ordinal equals the slot index. I can't confirm every member that comes before inch from what I have, so that needs a look. Any switch statements or string lookups over Length elsewhere probably need a user case. Each new unmatched name still replaces the previous one, and the comments should say so. A test should parse an unknown name and check three things: it returns Length.user, the stored string and factor sit in that slot, and known names still map to their own values.